Several problems in the transfer and end-of-scenario flow need fixing.

The closed End Scenario pop-up still takes clicks where its Confirm button would be. After the scenario is confirmed over, the play screen, with that pop-up and the arrival countdown, stays live behind the results instead of leaving the results on their own. A non-rebreather mask that has moved to the ambulance's oxygen no longer opens its window when clicked. A second Fast Forward press during a run cuts the next run short.

Each of these lets a trainee act on things that should not respond, or blocks an action that should work. The scenario tests should cover all four.

The end-to-end scenario test already drives transfer, End Scenario, Cancel and Confirm, and then checks the results rows and the FAILED text. It never checks what stays on screen or what can still be clicked. The closed End Scenario pop-up is probably hidden by scaling rather than deactivated. The test later reads `Phys.endScenarioPopUp.localScale` to see whether it is shown, so a click on its Confirm position may still land. On confirm, the results screen probably opens over the play screen, and the pop-up and the Arrival Timer stay active underneath. I want a click on the closed pop-up to reach nothing: the session should answer "not visible". After confirm, the pop-up should be absent from `list`, and `show Arrival Timer` should report no active object. That means the play screen really goes away, not just gets covered.

For the ambulance, I put the non-rebreather mask on the mouth before the transfer. Once `Phys.inAmbulance` is true, clicking "NRB Applied(Clone)" should open the dropdown titled "Non-Rebreather Mask". I close it again so the rest of the run is unchanged. The mask probably gets reparented or re-enabled on the ambulance's oxygen in a way that leaves it unclickable, and whatever handles that still needs a look.

For Fast Forward, I believe the cursor is locked while a run is in progress, so a second press should land nowhere. Currently it probably gets queued or toggles some state, and then the following run stops early. The test presses Fast Forward, waits 1, and presses again. The existing timing checks still hold: the time scale is 10 during the run, it is back to 1 after waiting 29.3, at least 30 seconds of game time pass, and under 6 seconds of real time. A fresh press followed by a 2-second wait must then show a time scale of 10 again. A run cut short would already be back to 1 by then. The loop that keeps fast-forwarding until the end pop-up appears comes after this and is unaffected.

Other test files change alongside this one. The results helper there now transfers before ending. I should check that nothing else relies on ending without a transfer, or on the play screen staying alive once the results are shown.